The LiveMonitorIP FromMain code and nearby LiveMonitorIP sources carry many using directives and aliases that nothing in them uses. Examples are LogicMain, CommonModuleComponent, DebugLib, Services and several Gui namespaces. These make it look as if the GUI depends on logic, DB and service assemblies that it does not call. That hides the true coupling, adds compiler and IDE noise, and makes later reference or assembly cleanup harder. I want the import lists cut to what each file actually uses, with no change in behavior.

This file opens with a long block of using directives. Some are plain namespaces, such as Lorvolin.Budapest.AsRIA.Logic.Commands, the DisplayingTimestampSetInfo and LorvolinBasicFunctionService namespaces, DebugLib, AssetsManager, VMD MaskArea, NetworkMic, ImageControl, FW.Setting, DBAcqalary, AsLog.Operation, Equipments.Map and Logic.Services. Others are aliases: LogicMain for AsDB.AsLogicMain and CommonModuleComponent for Equipments.CommonComponent. I believe none of these resolve anything in this file's body. The same kinds of leftovers turn up across the FromMain partials and the LiveMonitorIP files, so I am treating this as one sweep over the module, not a fix to one file.

Deleting imports is only safe if nothing in the body binds through them. I still need to check that. The risky cases are aliases, extension methods and type names that exist in more than one namespace. With an alias, any remaining use of LogicMain or CommonModuleComponent would stop compiling at once, which at least fails loudly. An extension method brought in by Services or LorvolinBasicFunctionService would also fail to compile if it vanished. An ambiguous name that quietly binds to a different type would not fail, and that is the case to look for. I keep the imports the code visibly uses: WEBMEDIALib, MainAPRemote, RegistryRemoteObject, OperationDataModel and the FW namespaces. I would rather lean on the IDE's unused-using analysis than edit these lists by hand.

Nothing should change at runtime, so the real test is a clean build of every touched project, with no new warnings and ideally no CS8019 left. After that, the existing LiveMonitorIP tests or a smoke run should show the same behavior. Once the build passes, project references that no longer back any import may be removable, but that needs its own check.